The game-over tests, and test suites like them, use bare numbers: minute counts written as "hours * 60", and the scenario and difficulty values 1002 and 10 in a seeded highscore. A reader cannot tell what these numbers mean, and the tests break quietly if the game's time units or IDs change. The tests should refer to the game's own named values so they read clearly and stay in step with production code.

In the game-over tests I advance the clock with clock.increaseMinutes(4 * 60). When I seed a local highscore file, I build a Highscore with scenarioId 1002 and difficulty 10. Both are magic numbers. The 60 is minutes per hour, and the other two are meant to be the lost-hiker scenario and the camper difficulty. The same "N * 60" and "24 * 60" pattern appears in the rest, wound, camp, travel, condition and hunting tests, so I will fix them all together. I will use GameTimeTicks.MINUTES_PER_HOUR and MINUTES_PER_DAY, ScenarioHandler.SCENARIO_ID_LOST_HIKER and GameDifficulty.DIFFICULTY_LEVEL_CAMPER. I still need to check that these exist as public constants with exactly these values. The alternative is a local test helper such as Hours(n), but that would be yet another copy of the truth, when the game already owns it.

This is a pure readability change, and behaviour must not shift. Every constant has to equal the literal it replaces, or the starvation timing and the highscore lookup for player 2 will drift. Because the XML serializer writes plain field values, the saved highscore file stays byte-for-byte the same. No new test is needed. The existing assertions are what pin this down.